Signatures loaded from the database never pick up the S_Allow_Delete column. The single-row loader and both list loaders ignore it, so every Torlafen_Signatures object keeps its default delete permission, whatever is stored. Those loaders should read the stored value, and a NULL in that column should leave the object's default unchanged.

Right now each of the three Torlafen_Signatures loaders reads S_Order, falling back when it is DBNull, and then stops. One loads a single record, and two loops build LoadAllTorlafen_SignaturesFromDb. S_Allow_Delete is never assigned, so whatever the database holds, callers see the property's default. The fix is to read S_Allow_Delete in all three places, right after S_Order, with Convert.ToBoolean. I need to look at how the property is declared, because I only want to assign it when the column is not DBNull. I don't want to add an Else branch that forces a value. If the column is NULL, the object should keep its own default rather than get one made up in the loader.

This assumes every SELECT these loaders use returns an S_Allow_Delete column. That still needs checking, because asking the reader for a missing column name would throw. A test should save signatures with S_Allow_Delete true, false and NULL. It should then check all three loaders: true and false must come back as stored, and NULL must leave the default.